The XML summary comments on AbstractTutorial and on its helpers GetButtonGameObject and CanAttackSomeone should go. The same goes for the matching summaries in related UI code such as UIUtils and ObjectReference. These scripts should follow one consistent comment style, without doc blocks that restate what the code already shows and can drift from it. Behaviour must stay exactly the same.

AbstractTutorial carries a class-level summary describing the step lifecycle: wait for NeedStartTutorial, then OnPrepare, OnProcess until NeedEndTutorial, and OnEnd. GetButtonGameObject has a summary about ButtonReference instances and GameButtonUI colliders, and CanAttackSomeone has one about the onlyAggredUnits filter. UIUtils and ObjectReference have the same kind of summaries. The descriptions are prose copies of logic that lives in the method bodies, so they need a second edit every time a body changes. I remove them as a group across these files rather than trimming or rewording a few, because the aim is one style, and a partial pass would leave mixed conventions.

Only the summary blocks go. The [Serializable] attribute, the #region markers, the using directives and every signature and body stay untouched, so compiled behaviour cannot change. One thing still needs a look: whether the project builds XML documentation with missing-comment warnings turned on. If it does, removing the summaries would probably produce new warnings. The check afterwards is that the project compiles cleanly and the tutorial steps and UI helpers behave as before.